The two pager adapters for parks and units take a constructor argument and keep a field both called "firstId". The value is actually a page position, and a code comment has to warn readers of that. The title override also uses an opaque parameter name, "p0", and each constructor builds a throwaway copy of the input collection just to read the names. Readers are misled about what the value means, and the copies are wasted work. The wanted outcome: names that say what the values are, and one pass over the already-copied data, with behaviour unchanged.

Right now ParkFragmentAdapter and UnitFragmentAdapter each hold a nullable int named _firstId. The constructor sets it from an int parameter named firstId. GetItem compares it against the position argument and passes the result to NewInstance as the "is first" flag. Then it clears the field to null, so only the first page created can get the flag. The park adapter even carries a comment saying _firstId is compared with a position, not an Id. That tells me the name is wrong. The ids of the parks and units are a separate thing, read from _parks[position].Id and _units[position].Id, so the current name invites exactly the mix-up the comment warns about.

The fix is to rename the parameter and field to firstPosition and _firstPosition everywhere in both classes. The position-versus-id comment in GetItem can then go, because the name says it. I also update the class summaries that refer to _firstId. The unit adapter's summary says the same rules for _firstId and the page map hold, so it needs the new name too. I considered changing the comparison so it really uses an id, but that would change which page gets flagged. Callers pass a position today, probably, so I keep the semantics and fix the name instead. Callers use the constructors positionally as far as I know, so renaming the parameter should not break them. Anyone using a named argument firstId would need updating, and I still need to check the call sites to confirm.

GetPageTitleFormatted takes a parameter called p0 in both adapters. I rename it to position to match GetItem. The park adapter's comment mentions p0 by name when it explains that the modulo keeps the index in range for any non-negative value and that an empty list would divide by zero. I reword that comment to say position and leave the expression alone. The empty-list caveat is still true after the rename, and I am not trying to fix it here.

Both constructors copy the incoming enumerable into the list field, then enumerate a second fresh copy to fill _content. The park one builds another new List from parks, and the unit one calls System.Linq.Enumerable.ToList on units. I loop over _parks and _units instead. This saves an allocation. It also avoids enumerating the source sequence twice, which matters if a caller ever passes a lazy or one-shot enumerable. The titles come from the same list that GetItem indexes, so _content and the backing list stay in step by construction.

Nothing about GetItem's handling of _pageReferenceMap changes. Add still throws on a duplicate position, and entries are still removed only in DestroyItem. GetItemPosition is untouched. This is part of a broader readability pass, along with clearer local names and constants used elsewhere, but the adapters' public behaviour should stay identical.

A test would build each adapter with a few holders and a chosen first position. It would check that the page at that position is created with the first flag set, that a later GetItem for any position gets false, and that page titles match the holder names in order. With firstPosition set to 0, the first GetItem call for position 0 should get the flag, and a call for any other position first should clear it without flagging. I would also check that titles match names when the input is a lazily evaluated sequence, since the source is now enumerated only once.